In the player message display, the local value holding how long a message stays fully visible is named `origintimer`. That reads like a start time, not a duration, so the fade logic is harder to follow than it should be. I want it named for what it is, with no change in behaviour.

While a message is displayed, `timer` accumulates `Time.deltaTime`. The threshold is 0.025 seconds per character of `txt.text`. Past that point, `img` and `txt` lerp from their solid colours toward their faded colours using `timer` minus the threshold, and `img2`/`txt2` copy those colours. Once `timer` exceeds the threshold plus 1, `display` turns false. The existing comment already calls this a hold time, but the variable name `origintimer` suggests a timestamp. That clash is the only problem.

I'll rename the local to `holdtime` at all four uses and leave it local, not a field. It is recomputed each frame from the current text length, so keeping it local preserves that behaviour. Nothing else in the method changes. A test should still see a 40-character message hold for 1 s, fade over the next second, and stop displaying just after 2 s. The same sweep renames unclear names in a few other scripts.